The room layer managers have picked up small readability problems. In HandPokersManager, two hand-card layout assignments end with a stray doubled semicolon before the layout comment. The hide call passes anim.flyPoker.IsFirst through a redundant "? true : false". Sibling managers have similar clutter: vague variable names, an unused local, and room-type checks done by casting to byte and comparing with 6. I want these cleaned up with no change in behaviour, so the layout and animation code is easier to read and review.

Right now HandPokersManager places each hand-card object by setting its RectTransform anchoredPosition from RoomLayoutManager.GetHandPokerPosition, using the seat index and maxPlayers.Value. It does this in two places: when it creates the hand cards, and when it resets positions after the local player sits down. Both statements end with ";;". The extra semicolon is an empty statement, so it is harmless, but it looks like a mistake.

In the fly-card handler, HideHandPoker receives "anim.flyPoker.IsFirst ? true : false". If IsFirst is a plain bool, that ternary just returns the same value. I'll pass IsFirst directly, but I'll first check its declared type, because a nullable or non-bool type would not make this equivalent. Neither edit changes control flow, arguments or call order, so the hand-card behaviour stays the same.

The same tidy-up applies to the neighbouring managers. I'll rename unclear locals such as component2, son, b, n, uId, obj and align to names that say what they hold. I'll drop an unused RectTransform local in BetsLayerManager, and remove a needless cast to RectTransform on GetComponent<RectTransform>. The "(byte)roomType > 6" checks become comparisons against Config.RoomType.kGeneralRoom. Before I do that, I need to confirm two things: that kGeneralRoom's underlying value is 6, and that comparing the enums directly orders them the same way as the byte casts did. Otherwise the arena/SNG checks would quietly change.

No new test is really needed for removing the semicolons. A quick check that the hand cards still land in the same spots for each seat count, and that the first and second cards still hide correctly, would confirm the hand-card edits changed nothing.